The FILESTREAM column preprocessing rule still compares against the parser's old token and type identifiers: the TSqlTokenClass FILESTREAM kind and SqlDataTypeOption.VARBINARY. The AST library now exposes keyword and data-type values under different names, and other rules are already moving to them. This rule needs to use the current identifiers so it keeps building, while still recognizing FILESTREAM on varbinary(max) columns exactly as it does today.

Right now the rule collects TSqlColumnOptionKeyword siblings whose Keyword.Kind equals TSqlTokenClass.FILESTREAM. IsVarbinaryMax checks type.Value against SqlDataTypeOption.VARBINARY and requires the size precision to be a SqlMaxArgument. The option-allow-list switch also matches on TSqlTokenClass.FILESTREAM. The AST library now represents keyword kinds as Miberia.Transact.Sql.Ast.Keyword and data types as SqlType, the same way other rules now use Operator.Assignment and NameFormat.Original. So this is a rename, with no logic change. I'll write the keyword comparisons fully qualified as Miberia.Transact.Sql.Ast.Keyword.Filestream, probably to avoid a clash with some other Keyword symbol in scope. That is unclear, and a using alias like the one for Operator elsewhere would also work. The Varbinary check becomes SqlType.Varbinary. The varbinary(n) exclusion and the rest of the allow list (null, default, unique constraints and so on) stay as they are.

The main risk is that Filestream and Varbinary don't map one-to-one onto the old values. Existing tests should pin this down. FILESTREAM on varbinary(max) with only allowed options gets marked. varbinary(n) with a number does not get marked. A column with a disallowed option is left unmarked.